Across the SkyrimSE implementation classes, the unqualified `Main.GameInfo` lookup in each `TypeInfos` override is ambiguous or may bind to the wrong `Main`. The build should resolve it unambiguously to the framework's `Main`, so every implementation keeps returning the right type instance infos.

Every implementation class inside `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id. The bare `Main` is resolved by C# name lookup, which starts in the class and its base types before the enclosing namespaces. So if the SkyrimSE side has, or gains, any type or namespace called `Main`, that one shadows or collides with the framework's `Main` and these lines break. That is probably the reason here. Writing `NetScriptFramework.Main` fixes the binding no matter what else is in scope. It is a smaller change than adding a using alias in every file or renaming whatever causes the collision.

The change is mechanical and applies to every implementation file with this pattern, not just the `hkpShapeSharingUtil` nested-type one. The id passed in each file must stay exactly as it is: decimal, with or without the `u` suffix, or hex like `0x0f5a`. I should search the project for any unqualified `Main.` still left. The test is that the project compiles, and that a sample of `TypeInfos` calls still return the same infos as before.